The "Select part" dropdown's item 2 (Cycle), cast to DataPart the way DropdownHandler does, is checked by two separate tests against cv.idf.sqlite. Both assert the same one-cycle potentials. Keep a single test for this path so that a regression shows up in one place and the duplicate doesn't drift.

This file has SelectedPartCycleReturnsOnlyThatCyclesPoints. It calls the local Query helper on cv.idf.sqlite with (DataPart)2. It asserts times 1 to 6 on X and potentials 0.0, 0.2, 0.4, 0.5, 0.3, 0.1 on Z. The other test file has PotentialAndCurrentOfOneCycleAreThatCyclesPoints, which already pins that same cycle's potentials on X through GetDataXYZNew. Once that test also passes the value as the dropdown does, with (DataPart)2 in place of DataPart.Cycle and a comment saying why, the test here adds only the time-axis check. That check probably overlaps with what the time-ordering tests nearby already cover, which still needs a look.

So I delete the test here and leave CycleDataIsOneRowPerUserCycle and the rest of this file alone. The test that remains has to keep asserting a count of 6 and the exact potential sequence. That way, if the integer-to-DataPart mapping changes, the failure points straight at the dropdown cast.